When map metadata is exported, the map's tags are not yet set on the metadata while the rest of the save runs. Anything in the export that reads or writes the metadata in that window sees stale or missing tags. The tags should be current from the start of the export.

The export method sets the scene flags, copies mapName onto mapMetaData and then does the bulk of the work. That work includes the forceSaveMapMetaData path, terrain sampling and copying icon files into the returned list. Only at the very end, just before logging "Save Complete", does it assign mapMetaData.mapTags from this.mapTags. So any step in between that serializes or inspects mapMetaData probably sees the previous tags, or none at all, and a written metadata file could lack the current tags.

I'll move the tag assignment up beside the mapName assignment, so all identity fields are set before anything else runs. I'm keeping the fresh TagSet copy, not sharing this.mapTags by reference, so later edits in the exporter don't leak into saved metadata. Nothing else needs to change. A test should run the export with new tags and check that the persisted metadata holds those tags, including on the forced-save path.